When nothing chooses an exercise, the start scene runs one with no parameters. It should instead run the exercise that the settings name, or the product's first template, so simulations start with real scenario parameters. Tests that inject their own SCENARIO definition must still get it.

Right now this HotKey test builds a SCENARIO ParamDefinition whose Quarry value has HasLoadableDumpers "1". It appends that definition to OriginalSimParametersDB.Params and then validates SCENARIO=Quarry. That works only while nothing else in the list answers to SCENARIO first. Once the start picks a shipped exercise template, the shipped SCENARIO definition probably takes part. If the lookup by Id takes the first match, which still needs a look, an appended test definition sits behind the shipped one. The test would then silently get the shipped values and lose the loadable dumpers it relies on.

The smallest fix is to insert the test's definition at index 0 so it wins the lookup. The shipped definitions stay in the list for the other parameters. Removing or replacing the shipped definition would couple the test to how the configuration is loaded. The InstructorProxy, PhysicEnvironment, HudDashboard and TrafficService tests need the same change. The test should still pin that the Quarry scenario reports loadable dumpers, and so that the recorded hot-key behaviour is unchanged.